This file, like the others being tidied alongside it, has redundant code: a setting value that is already a string gets converted to a string again, and a thread gets a local variable it never needs. The code should read more plainly, with no change in behavior.

When reading settings, the code checks `DictionarySetting["IsUsingLog"]` by calling `ToString()` and then `ToLower()` before comparing it with "true". The stored value is already a string, so `ToString()` does nothing. If the entry holds null, both forms throw, so dropping the call changes nothing there. The case-insensitive match stays the same: "True" or "TRUE" still turns `Jobs.IsUsingLog` on. I keep `ToLower()` rather than switching to an ordinal ignore-case compare, because I only want to remove the noise, not change how values are matched.

Later, when `dt` has rows, `Jobs.CreateJobs(dt)` runs and then a `threadGC` local is created just to start `GcFolder`. I can start the new thread directly, but first I need to confirm that `threadGC` isn't used anywhere further down that method. A test should check that logging still turns on for mixed-case "true" and that the GC thread still starts only when rows exist.